Reaching a singleton means writing the generic base every time, as in SingletonMono<GameManager>.Instance or SingleBase<UIManager>.getInstance. This clutters gameplay, UI and test code. I want every call site to reach the instance through the concrete class, like GameManager.Instance, with no change in behaviour.

LevelItem reaches PlayerControl and GameManager through SingletonMono<T>.Instance. It does this when placing the player on the first point, when guarding EnterPoint against states other than Gameing, and when re-checking the state after ClearAll before it sets IsComplete and moves to End. The same generic spelling appears in LevelPointItem, MainUI, ReStartUI, PlayerInfo and the player tests. The base-class access is legal because the static member is inherited. Writing the derived type instead resolves to the same static Instance, so I can use GameManager.Instance and PlayerControl.Instance directly. This needs no new accessor, no wrapper and no change to the base classes.

This is a pure spelling change. The guards, comparisons and call order in EnterPoint and the completion path stay exactly as they are. The post-ClearAll re-check matters most here, because despawning can raise events. I'll rewrite every call site across the project, including the SingleBase users like SoundManager and UIManager, so the style stays consistent. The existing tests, once rewritten the same way, should still pass unchanged. That confirms nothing depends on the generic spelling.